Saving a log item fails badly when the local tablet database cannot take the write, for example when the log table is missing. Instead of one clear error, the failure tries to log itself through the same save path, which fails again, and the app can end up in runaway recursion. I want such a save to fail once, with an exception whose message starts with "Error storing data" and keeps the original cause. Two related problems should be fixed too: some lookups leave data readers open, and a user login fails outright when that user has no store or dealership.

Today the catch block in SaveLogItem builds a LogItem from the error message and passes it to DataLayer.GetInstance().SaveLogItem before rethrowing the wrapped exception. When the failure comes from the store itself, such as a database file with no log table, that nested call hits the same failure, reaches the same catch, and calls itself again. Nothing stops this, so the original error never reaches the caller.

I will add a thread-static flag. The catch block calls SaveLogItem for the failure only when the flag is clear. It sets the flag first, clears it in a finally, and discards any exception from that inner save, so the outer code always throws the wrapped "Error storing data" exception. I make the flag thread-static rather than an instance field because DataLayer is reached through a shared GetInstance(), and a plain field would let one thread's failure silence logging on another thread. Catching and ignoring the inner exception is deliberate: if a secondary failure took its place, the caller would lose the real reason. A failure that happens while the flag is set still throws its own wrapped exception, and the outer catch ignores it. One level of self-logging stays, so a store that is only briefly broken still records the error.

While I am in this file, I want the SqlCe command and reader in the id lookup, and the Odbc reader in the lookup by name, wrapped in using blocks so they are disposed even when Read or GetString throws. The SqlCe lookup still caches "" for a missing row. The user lookup uses LEFT JOINs, so the store and dealer columns can be NULL, and GetInt64 throws on NULL. I will check IsDBNull and use 0 for a missing id, converting through GetValue so that a column that is not exactly Int64 also works. A 0 then goes into ConfigSettings.StoreID and probably DealerID, so I still need to check that code reading those values treats 0 as "none" rather than as a real id.

The test should replace the tablet database file with an empty one, call SaveLogItem, and check that it throws an Exception whose message starts with "Error storing data". It must not hang or overflow the stack, and it should restore the real file in a finally so later tests still have a working database.